When the core sets a geoprocessing option by name through the module, the new value is applied for the session but not saved: the settings are saved without the value ever being written into them. After a restart the user's choice is lost. Options set this way should persist like any other saved option.

Today, when the current value of the property differs from the requested one, SetOption writes the value onto the options object and then calls Settings.Default.Save(). Nothing copies the value into Settings first, so the save writes out the old value. I need to write the option into the matching property of Settings before saving. The options property and the settings entry do not always share a name: the core says "OverwriteOutput" while the options property is OverWriteOutput. So I look up the settings property by the name given in SettingsNameAttribute on the options property, and fall back to optionName when there is none. The message levels are kept together in GPMessageLevels, so I also write (uint)_v.messageLevel there on the same path.

If Settings has no property of that name, the lookup returns null and the value is simply not saved. That is acceptable, but the names are worth checking. The settings property's type also has to match T, or SetValue throws; enum-backed options probably need a look. A test should set an option by the core's name and check both values: the module's options reflect the change, and Settings holds it under its settings name. It should also restore the original value afterwards.